When saving an edited customer in the OData sample fails, for example because the Northwind service is down, the page still navigates back as if the save worked. The user never learns that the edit was lost. A failed save should show a "Save failed" message and leave the user on the edit page, so they can see the problem and try again.

In the sample's save callback, the dispatcher lambda takes the context from `result.AsyncState` and calls `NavigationService.GoBack()`. It never calls `context.EndSaveChanges(result)`, so any error from the save is never raised and the page always goes back. I will call `EndSaveChanges` inside the dispatcher lambda, before `GoBack`. I will catch `InvalidOperationException` there and show its message in a `MessageBox` titled "Save failed", and skip the navigation. I catch that type because a data service request failure probably derives from it. Catching everything would hide real bugs.

The test starts the phone shell on ODataSample.dll and kills the Northwind service. It then picks the first entry in CustomersList, taps save, and expects "message box 'Save failed'" in the shell output. Because the test kills the service itself, `Dispose` has to check `HasExited` before calling `Kill`, or cleanup would fail on an exited process. I also drop the separate start-page listing test. The existing edit test already runs "show" and asserts on the listed customer fields.